Inventory event keys are typed as raw strings in each sender and handler, so a single typo quietly stops a scene from reacting. The scene 010 false wall also has the metal bar hardwired as the item it accepts. Event keys should come from one shared definition, and the wall's accepted item should be set in one clear place, with unchanged behaviour.

Right now the false wall's HandleEvent checks the key against the literal "_inventory_item_drop_". It only works because HudInventoryItemBehaviour raises the drop event with that same spelling. The elevator, the test drop handler and the dragged-item HUD repeat the literal too. I am moving every sender and handler onto BabelConsts.EVENT_ITEM_DROP and its siblings, so a mismatch fails at compile time instead of silently. The constant's value should stay equal to the old string in case anything I have not switched over still uses the literal.

For the item check, I compare ItemDropped.Id against ExpectedItem instead of BabelConsts.ITEM.METAL_BAR. ExpectedItem has to resolve to the metal bar, or the puzzle changes, and I still need to confirm where that value is set. The unchecked cast to DropEventParameters stays as it is, so drop events must still carry that type. A test should cover three cases. Dropping the metal bar plays CUTSCENE009 with FalseWallAction.Dropped. Any other item does nothing. Any other event key does nothing.